PortHostEnabledChangeDetection keeps a reference to the bundle row it was built from, but nothing uses it afterwards. The class should keep only the state it needs for detection, so the dead reference stops misleading readers and stops holding the row alive.

The single-bundle constructor of PortHostEnabledChangeDetection stores bundleRow in the readonly field _bundleRow, then feeds Ports(bundleRow) into _tracker and calls RememberBundles with that row. Detection state lives in _tracker and _bundleTypes. The stored row seems to be unused, and the other constructor, which takes the whole DataSetPortBundle, never sets it. So readers may think later logic depends on the row, and the instance keeps a reference into the dataset for as long as it lives. I still need to search the rest of the class for any read of _bundleRow before I drop it.

If that search turns up nothing, I remove both the field and the assignment. The constructor keeps its bundleRow parameter because it still uses it for _tracker and RememberBundles. Behaviour should not change. Existing detection tests for both constructors should still pass, and they should pin down that changes in the port columns PortID and PortBundleType are still reported.